In the hotel module curtain settings, reassigning a curtain's open or close channel to a different channel (or to the "none" option) is supposed to free the previously used output channel so it can be used for something else. This fails for channel 24: its grid cell turns white, but the channel keeps its curtain role. In some reassignment paths, a freed channel also is not marked as changed, so the release is never saved. Separately, the loading flag should always be cleared when the form finishes loading, even if loading throws, so the form does not stay stuck in a loading state.

Today, when the user picks a new open channel for a curtain, the code first finds the old bytOpen value. If it is non-zero and at most 48, it whitens that grid row and then resets the matching entry in oHotelModule2nd.Channels by setting ChannelType to 0. The reset is guarded by bytOpen < 24. The close channel follows the same shape with bytClose. The "none" branch, which compares the combo text against the APPControlDeviceType default string, uses the same < 24 guard.

The guard is off by one. bytOpen and bytClose are stored one-based: row index i is saved as i + 1, and the Channels array is indexed with bytOpen - 1. The grid tolerates values up to 48, but only the first 24 have real output channels behind them. So the valid stored values for a real channel run from 1 to 24, and the check has to be <= 24. With < 24, a curtain on the 24th channel never hands that channel back. Channels[23] keeps its curtain type while the grid shows it as free.

The second problem is isSaveChannelValue. The "none" branches already set isSaveChannelValue = true after resetting ChannelType. The reassign branches only reset ChannelType, so the save logic probably never writes the freed channel back. I will make the reassign branches match the "none" branches: wrap the single statement in braces and set the flag too. I am not adding a shared helper. Four small sites in one form are easy to read, and the matching "none" branches are already inline.

For the bound, I considered switching to Channels.Length. I am not doing that, because I cannot be sure how long Channels is compared with the 48-row grid. The explicit <= 24 fits the existing code and the comment about one-based storage. Value 0 is still excluded by the outer bytOpen != 0 check in the reassign path. In the "none" path, bytOpen - 1 is used for the grid row before any check on the value. That indexing stays as it is, and I am only widening the channel guard there.

In the load routine, isLoading = false currently sits only at the end of the try block. The empty catch swallows exceptions, so the flag stays true if anything throws part-way. Adding a finally that clears it guarantees the form leaves loading mode. The assignment inside try is now redundant but harmless, so I will leave it.

A test should assign a curtain's open channel to the 24th row and then move it elsewhere. Channels[23].ChannelType should become 0 and isSaveChannelValue should be true. The same should hold for the close channel and for the "none" selection. A reassignment from any channel 1 to 23 should now also set isSaveChannelValue. A channel above 24 should still only change the grid colour. Finally, the test should force an exception during load and check that isLoading ends up false.